Three things go wrong with point clouds in Revit. Closing a document deletes its point cloud elements, so the clouds are gone when the document opens again. The centre point sent with a 3D view is placed at the wrong distance along the view direction. The plugin also starts with no current view, although Revit keeps its single shader state under "0". All three should behave correctly.

When Revit frees a cloud's access, `VPCPointCloud.Free` calls `closePointCloud`. That method, when the cloud is still in the list, drops it from the list and always raises a DELETE_POINTCLOUD request. This is right when the user deletes the element. It is wrong when the document is closing: Revit frees the accesses then too, and the request deletes elements the document should keep. After DocumentClosing there is no current document. So I will raise the request only when `VPCRevitDocument.GetCurrentDocument()` is non-null and still let the base class close the cloud either way. I should check that the current document really is cleared at DocumentClosing. A test should close a document, reopen it and find its cloud elements still there.

For the view, the centre is the eye plus the normalized forward direction divided by `SelraLinPlugin.M_SCALE`. That probably puts it at the wrong distance from the eye. Multiplying gives the intended offset. The constructor leaves `currentViewID` unset, but Revit keeps one shader state keyed "0", so I will set it there. Other files change alongside this. The view-activation check should compare documents directly rather than `ProjectInformation.Id`. Only the origin of the model matrix should be converted to metres, not the basis. A test with a section box should select the one point inside an instance-placed cloud at full size.